When incoming socket data would overflow the 9216-byte input buffer, the module logs "Clearing buffer to avoid overflow. Required minimum length:" followed by a number. That number is computed after the buffer has been cleared, so it understates the size that actually overflowed. The log should report the real combined length so the buffer can be sized correctly.

In CLIENT_OnSocketReceive_75, the overflow branch runs when the length of INPUTBUFFER plus the length of CLIENT.SocketRxBuf exceeds 9216. It clears INPUTBUFFER and refills it from SocketRxBuf, and only then calls ERROR with a length computed from those same two buffers. By that point INPUTBUFFER holds only the received data, so the number is roughly the receive buffer's length counted twice rather than the original sum. It can even come out at or below 9216, which hides how far over the limit the data went. The simplest fix is to report before changing anything: move the ERROR call ahead of ClearBuffer and UpdateValue, and renumber the SourceCodeLine markers to the new order. I prefer this to saving the sum in a temporary variable because it adds no new state and the clearing logic stays the same.

A test should send more than 9216 bytes, read the "Required minimum length:" figure from the trace, and check that it is above 9216. It is also worth checking that ordinary input handling still works afterwards, for example that a later unknown input message leaves the current video and audio inputs unchanged.